A saved battle replay can be recorded but not played back. It should be possible to watch a saved match again: the recorded events are raised at the battle times they happened, in their original order, and the viewer can tell when playback is over and restart it from the beginning.

Replay today only collects what happened: players are added with AddPlayer, and it keeps the recorded Events alongside ReplayEntries that carry each one's Time. Nothing walks through them against a clock. The new ReplayMatch needs to feed its frame delta in and get back whatever became due. So I give Replay a playback clock, _curTime, and a cursor, _nextEventIndex. Stepping the clock returns the due events as a list instead of raising them. Replay stays plain battle logic, and the match keeps raising events through EventMatch.

The cursor relies on the entries already being in time order, so each step only looks forward. The comparison is Time <= _curTime. That way a step of 0 hands out the time-0 events, ready and start among them, which is what ReplayMatch.Ready relies on. Several events sharing a time all come out in one step. An empty recording counts as finished at once.

The loop is bounded by Events.Count but reads ReplayEntries by the same index. I still need to confirm the two lists always stay the same length.

Rewind sets both the clock and the cursor back to zero.

Tests should pin down:
- the inclusive boundary
- the order within one step
- finishing exactly after the last event
- time accumulating across steps
- a rewind replaying the same sequence